The pressure plate's occupancy count can drift. Unity sometimes sends an extra enter for a collider that is already on the plate, or an exit for one it never counted. When that happens the plate can stay pressed after everything has left, or release while something is still on it. Each collider should count exactly once while it is on the plate.

Right now `OnTriggerEnter` increments `objectsOnPlate` for any collider on `validTriggerLayers`, and `OnTriggerExit` decrements it for any such collider. Nothing tracks which colliders are actually being counted. A repeated enter, which Unity can send when a collider is re-enabled or when the plate is toggled, pushes the count too high. An exit for a collider that was never counted, for example one that was already overlapping when the component was enabled and the count was reset to zero, pushes it too low. The design is still one count per collider, so an object with several colliders contributing several is intended and stays that way.

I'll keep a `HashSet<Collider>` next to the integer. Enter increments only when `Add` succeeds, and exit decrements only when `Remove` succeeds. I considered dropping the integer and using the set's `Count`, but keeping both leaves the existing reads of `objectsOnPlate` untouched. The set must be cleared wherever the count is reset, in both the enable and disable paths. A collider that is destroyed without an exit would leave a stale entry; that probably needs a separate look. Tests should check that a duplicate enter adds one, an unmatched exit never drives the count below zero, and re-enabling starts from an empty set.